The ticket search form still passes the old customer-type and reservation-status values to the customer and reservation pickers. Other forms now use the current ones. The form should call both pickers with the current values so it builds again and filters the same way the rest of the application does.

In frmSearchtTicket, the customer filter handler calls clcommon.GetCustomerID with enCustomerType.All. The reservation handler calls procedures.SelectReservation with the current cCustomerid and ResStatus.AllButCancelled. Other forms are moving to enCustomerType.Common and ResStatus.Onbepaald. That includes the payments listing and the calculation code, which replace Undefined and nothing, and the new GDPR registration form. So the enums have probably been reduced, and All and AllButCancelled likely no longer exist. I will switch this form to Common and Onbepaald, the same values the other call sites use, rather than invent a per-form mapping.

The surrounding logic stays as it is. A customer ID of 0 or less still drops the filter and clears the text. A cCustomerid of 0 is still passed on when no filter is set. The search still reruns when no reservation is chosen.

One thing needs a look. AllButCancelled suggests that cancelled reservations were hidden before. I need to check how SelectReservation treats Onbepaald, because cancelled reservations may now appear in the picker.

A test should check two things. The picker should be opened with the current customer filter. Choosing a customer should fill txtcustomer with the customer's name.